The expense-type checks in the DDPO validators do not agree on what the two kinds of expense determination are called. One validator says NormiraniOdhodki and DejanskiOdhodki, others say _01/_02, NORMIRANI_STROSKI/DEJANSKI_STROSKI or PREDELOVALNE. So the same distinction between standardised and actual expenses is hard to follow, and a validator can easily test the wrong value. Every validator should refer to these two kinds in one consistent way across the V007, V008 and V009 rule sets. No validation result or message should change.

This validator checks table A and table B by the expense kind on ddpo.UgotavljanjeNorm.VrstaOdhodkov. With standardised expenses, every table A amount must be empty or zero, and a positive TableB.E50Sum raises _mustBeNullNorm. With actual expenses, TableB.N.E10 must equal TableA.E20, with nulls treated as zero. The logic is sound. The trouble is the names: this file compares against NormiraniOdhodki and DejanskiOdhodki, while sibling validators use other names for what is probably the same pair. One file even names the actual-expense branch InvesticijskiOdhodki. That inconsistency is what needs fixing.

I'm settling the DOD_DDPO.VrstaOdhodkovEnum members on two plain names, Normirani and Dejanski. Every comparison then reads the same in V007, V008 and V009. I'm not adding per-file aliases or helper predicates, because the checks are simple equality tests and a single pair of names is the smallest fix that removes the ambiguity. In this file, only the three enum references change. The NullToZero handling, the comparisons and the Slovenian error texts stay exactly as they are. The branch between the two checks near row N probably keeps its current shape too.

The enum definitions for each version's DOD_DDPO class still need a look. Their members must actually be renamed to these two names, and any mapping onto the underlying codes must be preserved, so that a standardised return still selects Normirani. I also need to find any remaining references to the old names elsewhere in the project, since they will no longer compile. Tests should pin down three things. A standardised return with a positive table A amount or a positive E50Sum is flagged. An actual-expense return whose row N E10 differs from TableA.E20 is flagged. Equal values, or both sides null, pass.